The form that manages a shop's document processing queue opens its database contexts with a hard-coded connection name ("emoCentral"). Other forms across the application each pass their own different literal names. As a result, the queue can be read, edited or cleared against a connection other than the application's main database. All of these should go through the one configured database that the application actually uses.

Right now this form builds a ralrotro context in three places: loading the queue (Documents_Processing filtered by proc_SklepId == IdUstawienia), handling a grid row change such as Remove, and deleting every queue entry for the shop. Each call passes the string "emoCentral" with a timeout of 10 to Form1.GetConnStr. The other forms do the same with unrelated literals such as "SubiektGT", "Pracownicy", "Intershop", "regedit" and "CONNECTION_NAME". Which database you end up on therefore depends on how GetConnStr resolves each name. It probably does not resolve them all to the same place.

I want a single reference, Form1.ralrotroBD, used at every call site, instead of correcting each literal or adding mapping logic inside GetConnStr. That gives one place to change, and it stops new typos from creeping in. Each call keeps its own timeout argument, including the 0 used for bulk work in another form. The remaining call sites in files I haven't gone through still need a look so that none keep a stray literal. A test should confirm that loading, removing a row and clearing the queue all hit the same configured database. It should also confirm that clearing still removes only the rows for IdUstawienia.